A destructible object that allows only one villager cannot place that villager. Its destination works out to a division by zero, so the villager gets no usable spot. A one-hand object, such as a small stump, should send its single villager to spotA, and a test should cover that.

In DestructibleObject, GetDestinationForIndex maps each index to a virtual slot. It fills from the middle outward, alternating sides, and decrements the slot when villagersCount is even. It then divides that slot by villagersCount - 1 to get a ratio for placing the villager between spotA and spotB. With a count of 1 the divisor is zero. The doc comment even admits this. The result is a NaN or infinite ratio, and the position comes out garbage. I can clamp the denominator to at least 1 with Mathf.Max. For a single villager the virtual index should be 0, so the ratio becomes 0 and the position is exactly spotA. Counts of 2 or more keep the same divisor as before, so nothing else moves. I'd rather do this than special-case count 1 with an early return.

The doc comment needs updating to say that a count of 1 gives spotA. For the test, I'll add a one-hand stump next to the existing obstacle in DestructibleObjectBreaksInStagesFasterWithMoreHands. I'll set both of its spots to the stump's own transform and assert that Spots(stump)[0] sits at the stump's position. That assertion would fail if the position came out NaN.